The AutoCAD plug-in cannot be started through its regular host entry point. Only the no-application path works, so a caller that passes in a running AutoCAD, or passes nothing and expects the plug-in to start AutoCAD itself, gets no usable session. In that session no drawing events are followed, and the paper sizes of the Mirilix PDF device are never offered as media choices. Initializing should attach to or start AutoCAD and record every device paper size with its real dimensions. It should keep each user's existing show/hide choice for those sizes. The PDF save step should also build against the current result and colour-depth names.

The class implements the interface region through `InitializeNoApp` at DispId 2. The DispId 1 slot, the path a host uses when it hands over its application object, has no override here, so the plug-in never binds to a live AutoCAD. That means `m_oAcadApp` is never set on that path and the `EndOpen`, `NewDrawing` and `BeginSave` handlers are never hooked up. Without those hooks, `AcadNativeDoc.OpenDoc` probably does not work as intended: it sets `InternalActiveAcadNativeDoc` and relies on the EndOpen handler to pick the wrapper up. It does fall back to wrapping the document itself, so this needs a check.

I will override `Initialize(object pNativeApp)` at DispId 1. If the argument is null, I construct a new `AcadApplication`; the comment will say that `QuitApp` ends it. Then I cast to `AcadApplication`, create fresh `AcadConversionSettings`, clear `m_oNativeDocs`, and subscribe the three event handlers. Any exception is logged and turns into a false return. Every other public method here uses the Begin/Err/End logging pattern, so this one follows it too.

Media discovery is the harder part. The paper sizes belong to the Mirilix PC3 device, and AutoCAD only exposes them through a layout. I could read the PC3 file directly, but its format is opaque. A throwaway drawing is the cleaner option. I add `Documents.Add()` and point its active layout's `ConfigName` at `GetMirilixPrinter(600)`. After `RefreshPlotDeviceInfo` I walk `GetCanonicalMediaNames`, setting each name as current, and read `GetPaperSize` and the locale name. `GetPaperSize` reports millimetres, so when the locale name contains "Inches" I divide both sides by 25.4.

Each entry is saved as a `Media`. A user may have hidden a size, and a rescan must not bring it back. So I first load `new Media(strName)`. If its `LocalName` is null the entry is new and shows by default; otherwise its stored `Display` value is kept. Adding a document changes the active one, so `finally` closes the temp drawing without saving, reactivates the prior `ActiveDocument` if there was one, and calls `AcadResetPrefs`. `AcadSetPrefs` is called before the scan, and if it fails the scan is skipped. Failures inside the scan are logged and swallowed so that one bad size does not abort the whole initialization.

Preferences are another edge case. An earlier run may have crashed with the plug-in's preferences still applied, so `Initialize` calls `AcadResetPrefs` before `SaveMedias` to restore them. If AutoCAD was started without a drawing, `ActiveDocument` may throw or be null. That read happens before the try, so this needs a look. In the same file, the `SaveAs` call in the PDF path refers to `pbcd24Bit`, `pbsrUserCanceled` and `pbsrReaderNotInstalled`. The SDK enums probably now use `c24BitColor`, `UserCancel` and `ViewerNotInstalled`, so I update those references. The cancel and reader-missing branches keep their current behaviour.

A test should check three things. A second media scan keeps `Display = false` on a previously hidden size. Inch-named sizes are stored divided by 25.4. A null application argument still produces a working session. Tests that need a real AutoCAD may have to stay manual, but the `Media` save/merge rule can probably be tested on its own against the registry-backed store the test project already isolates.